The field in ShootBullet that holds the spawned BulletCamera component is named bulletCameraTf. The name suggests a Transform, but the field holds a BulletCamera script. Readers of the bullet-time code could be misled about what it holds. The field should get a name that says it is the current bullet camera component. Behaviour must stay exactly the same.

In ShootBullet, when GameManager.instance.isNeedBulletTime is set, the code spawns the bulletCamera prefab through ResourcePool.Instance.Spawn. It keeps the BulletCamera component in a private field called bulletCameraTf and calls SetTarget(this) on it. SetBulletTime later reads that field's isStop flag together with GameSceneManager.Instance.isInBulletTime. The "Tf" suffix points to a Transform, as in CameraTargetTf and curTransform nearby, but the field is a BulletCamera. Its public neighbour bulletCamera is the prefab GameObject, so the two names are easy to confuse. I'll rename it curBulletCamera. That matches the cur- prefix the project already uses for live instances, such as curMoveSpeed, curMoveController and curPlayerGun.

The field is private, so its uses should all sit in this class: the declaration, the spawn-and-SetTarget lines, and the isStop check. Anything that uses the field in parts of the class I'm not touching still needs a check. No serialized data depends on a private field name. Related files get similar readability renames of their locals, which change nothing either. There is no logic change to test, and a successful compile plus a bullet-time shot is enough.